The FRC and coordinator request and response classes identify their commands with bare numbers (0–3 for FRC, 1, 2 and 4 for the coordinator), and FRC requests use a hard-coded 0xFC destination. Readers cannot tell what each number means without the DPA spec, and a typo would silently bind a response to the wrong command. Commands and the reserved address should be referred to by name. The private status-code enum name is also misspelled.

Right now FrcSendRsp is registered through RspFrameType(0, PeripheralTypes.Frc), FrcExtraResultRsp with 1, FrcSendSelectiveRsp with 2 and FrcSetFrcParamsRsp with 3. The matching request constructors set CommandNumber to the same literals. The coordinator bond and node-list classes use 1, 2 and 4 in the same way, and FrcReqBase sets NodeAddress to 0xFC with only a comment explaining it. Request and response have to agree on each number, and nothing in the code enforces that. I'll define named byte enums, FrcCommand and CoordinatorCommand, plus a ReservedAddress value for the local interface. Both the attributes and the constructors will cast those members. Attribute arguments must be constants, and an enum member cast to byte is a constant, so it is accepted. Keeping the attribute's byte parameter avoids touching the frame-pool lookup.

The enum values must equal the old literals exactly, or the response lookup breaks. Send is 0, ExtraResult 1, SendSelective 2, SetFrcParams 3, GetDiscoveredNodes 1, GetBondedNodes 2, BondNode 4, and LocalInterface 0xFC. I'll also rename StatuErrorCodes to StatusErrorCodes; it is private, so no callers are affected. In the generic send helper I can drop the redundant RequestBase cast. That probably relies on WriteRequest accepting TReq, so it still needs a look. A test should assert that each request's CommandNumber and NodeAddress equal the old values, and that each response type still resolves under the same command and peripheral pair.